In DeformableSauceSystem, the value computed as 1 / deformableSauce.BumpRange is stored in a local and a DeformSauce field that are both named "BumpRange". That name suggests the configured range, not its reciprocal. So a read such as Dist * BumpRange looks wrong, and someone could "fix" it into a real bug. I want the name to say clearly that this value is the inverse, with no change in how the deformation behaves.

Today the setup code computes `var bumpRange = 1 / deformableSauce.BumpRange`. A comment next to it explains that this is the reciprocal: a BumpRange of 0.5 gives 2, and zero gives infinity. The value is passed into each DeformSauce item as its `BumpRange` field. Later the falloff reads `Mathf.Clamp01(1 - Dist * BumpRange)`. The maths is correct. The trouble is that the field on DeformSauce has the same name as the component's `BumpRange` property but holds the opposite quantity. The only thing keeping a reader straight is the comment.

I will rename the local to `inverseBumpRange` and the DeformSauce field to `InverseBumpRange`. Then I will update the object initializer, the coefficient expression, and the comment that names the variable. I am renaming rather than storing the raw range and dividing at the use site. The reciprocal is most likely there to avoid a division per vertex in the inner loop, and changing to a division would not alter behaviour for a zero BumpRange, since dividing a non-zero distance by zero also gives infinity and sends the coefficient to 0. A rename keeps the arithmetic exactly the same.

The DeformSauce class changes alongside this. I still need to search the project for any other reads or writes of `DeformSauce.BumpRange` that would stop compiling. A test should pin the coefficient: with BumpRange 0.5 and distance 0.25 it should give 0.5, matching the comment, and it should clamp to 0 past the range.